The master/detail layout widget code, and the validation feedback action next to it, is cluttered with explicit casts that the compiler does not need. Examples are casts of `this` to `IDocumentObject` or `IUndoManagerProvider`, and casts of weights to `object`. The noise makes these classes hard to read and review. They should read as plain, idiomatic C#, and behaviour, validation messages and exported output must stay exactly the same.

In the master region, `Check` reports a missing data grid, list view or template grid with `.At((IDocumentObject) this)`. `WriteWidgetProperties` boxes `ResponsiveWeight` and `TabletWeight` to `object` before passing them to `JsonWriterUtil.WriteProperty`. The constructor creates its `UndoAware<int>` fields with `(IUndoManagerProvider) this` and default weights of 3. The region already is a document object and an undo manager provider, so every one of these casts is an implicit reference or boxing conversion the compiler would insert anyway. I'm dropping them and changing nothing else: the defaults of 3, the JSON property names and the error text stay as they are. The detail region, the `MasterDetail` container and `ValidationFeedbackAction` get the same cleanup so the area reads consistently.

The one risk is overload resolution. If `WriteProperty` had an `int` overload alongside the `object` one, removing the `(object)` cast would quietly pick a different method. I still need to check its overloads and confirm the value is written the same way. Likewise, `At` and `UndoAware`'s constructor must not have ambiguous overloads that `this` now satisfies. A good test exports a master/detail widget and compares `responsiveMasterWeight` and `tabletMasterWeight` with the output from before. It should also confirm that the missing-widget error is still attached to the region.